The code table's static constructor and loader call helpers with meaningless names, `DataLoader.dkc` and `LocationKey.dck`. That makes the table-loading path hard to read and maintain. These call sites should use descriptive names that say what each helper does, and the behaviour must stay exactly as it is.

Today `CodeTable`'s static constructor calls `DataLoader.dkc` with a data source, a table name and the `LoadEntries` callback. If that returns false, it falls back to an empty `Entries` dictionary. `LoadEntries` builds each value with `LocationKey.dck` from two integer columns. The names say nothing about intent. The fallback only reads sensibly once you infer that `dkc` is a "try load" returning success. I'm giving these helpers readable names across the project, so this file should call `DataLoader.TryLoadTable` and `LocationKey.Create`. `GroupCodeTable` uses the identical pattern and gets the same treatment.

This is purely a rename. The arguments, the false-result fallback, the `ResolveCode` key mapping and the column casts stay as they are. The encrypted table-name string stays untouched. Every caller of the old names has to switch at once or the build breaks. A test should check that a loaded table yields the same entries as before, and that a failed load still leaves an empty dictionary.